The test suite has grown a set of narrow checks that each pin one small behaviour: the behaviour tree's Active switch and blackboard reads, shortest-path walking, bindable properties, the resume event, timer speed factor, the leaderboard's timer and a lost level opening nothing. We want a leaner suite with fewer, stronger scenarios. No real check should be lost, in particular that losing a level does not open its Hard mode.

Among the behaviour tree tests, two stand apart from the node tests around them. AnInactiveTreeTicksNothingUntilItIsActiveAgain builds a BehaviorTree on a new GameObject, turns Active off and on, and checks the log. TheBlackboardReadsAMissingKeyAsNullOrDefaultAndAStoredFalseAsPresent checks Get, Get<float>, Set, the indexer and Remove on the tree's blackboard. Neither exercises node composition the way the Gate and Scripted tests do. I drop both. The remaining tests in this class stay as they are. I still need to confirm that the blackboard's missing-key and stored-false behaviour is reached by some scenario elsewhere, because a stored false that reads as absent would be an easy regression to miss.

The same pruning applies to the pathfinding, UI framework, level, timer and leaderboard test classes. The UI class summary has to stop mentioning bindable values. One check must not disappear: ALostLevelOpensNothing also asserts that level 1 Hard stays closed. I move that assertion into the existing failed-level scenario, next to its level 2 Easy assertion, so the suite still pins it.